The uploaded custom indicators dialog has no layout of its own. Its tree of uploaded indicators and its Close button are declared as fields but never created, sized or placed, so the dialog does not show its contents properly. The dialog should show the indicator tree filling the space above a Close button that dismisses it. The tree should keep its custom painting.

Right now the dialog only sets its base ClientSize to 400 by 400 in the designer region. The fields ctvUploadedCustomIndicator, pnlUploadedCustomIndicator and btnClose are declared, but nothing in this region builds them or adds them to Controls. I'll write an InitDesigner method in the same style as the ones being added to the sibling dialogs, such as the uploaded filters dialog and the free column dialog. The panel goes at (10, 40), and its size is taken from ClientSize minus margins: 20 off the width and 90 off the height. The tree is docked to fill the panel, and the panel wraps it so the panel owns the margin. I'll hook ctvUploadedCustomIndicator_Paint, which probably already exists, though that needs a look.

The Close button sits 40 pixels above the bottom edge and uses DialogResult.Cancel. That way it closes a modal dialog without a click handler, the same way the filters dialog does it. It also sets NonResizableFont like the other buttons. Because the sizes are read from ClientSize, InitDesigner must run after ClientSize is set. I still have to check that the constructor calls it in that order. I'm not adding anchors the way the shortcuts dialog does, so resizing the dialog won't move the controls. A test should check that the button ends up inside the client area, that the tree fills the panel, and that clicking Close returns Cancel.